The example scene declares its two in-app products, coins_pack and money_pack, with a hardcoded product type, price and (for one of them) a display name. The scene should list the products by ID only, so it no longer depends on the Unity purchasing API and does not keep a second copy of store details.

Right now Scene.Build adds two vg_IAPManagers.IAPProduct entries to the IAPManagers component. Each sets productType to ProductType.Consumable and a price: 0.99 for coins_pack and 1.99 for money_pack. coins_pack also gets a readableName. These values are the only reason the scene imports UnityEngine.Purchasing. They duplicate what the store itself should report, and they can drift from it. The two products do not set a readable name consistently either. I plan to keep only productID and drop the import, so the scene just says which products exist.

A few things need checking before I commit to this. Whatever the IAPProduct fields default to has to still behave as consumable. Anything that shows readableName or price, such as a purchase menu or the HUD, must cope with them being empty. I still need to look at the IAP code for both. The tests should pin down that buying coins_pack and money_pack still goes through IAPManagers as before, and that a failed purchase still opens failPurchaseMenu.